The options dialog's code is hard to follow because its controls and click handlers carry meaningless generated names. The OPML import and export buttons are called button4 and sa. The handlers are named button5_Click, button4_Click_1, button4_Click_2, button5_Click_1, add_Click_1 and remove_Click_1, which gives no hint of which button each one serves. Some small spots also carry unused variables and repeated conversions. Please give everything descriptive names and tidy these spots so the dialog is easier to maintain. Nothing the user sees or does should change.

Today the opml group box holds two buttons. The field sa is labelled "Export" and wired to button5_Click_1, and button4 is labelled "Import" and wired to button4_Click_2. The colour buttons are already named sensibly, foreColor and backgroundColor, but their handlers are button5_Click and button4_Click_1. The feed context menu items add and remove are wired to add_Click_1 and remove_Click_1. Anyone reading the handler bodies has to cross-reference InitializeComponent to learn what they belong to. The fix is to name each button and handler after its purpose: importOpml and exportOpml for the buttons, and foreColor_Click, backgroundColor_Click, importOpml_Click, exportOpml_Click, add_Click and remove_Click for the handlers.

Renaming a control means more than changing the field. I have to update the declaration, the construction in InitializeComponent, the Controls.Add calls on groupBox6, the designer comment headers, and the Name property strings, which become "exportOpml" and "importOpml". Each EventHandler registration has to point at the renamed method, or the build breaks. The compiler catches stale method references but not stale Name strings. So I still need to check whether anything in the project looks controls up by Name or refers to these fields from outside this class. That is probably not the case, but I want to confirm it. I keep each handler body, Location, TabIndex and Text value as they are, so layout and behaviour stay the same.

While I'm here I want to clean a few small things without changing their meaning. OptionsDialog_Load declares backgroundColor and textColor locals only to assign them straight to colorTextBox. I'll assign the Color.FromArgb results directly. That also stops a local from sharing its name with the backgroundColor button field. I keep the comment that colours are rebuilt from RGB only, since that still holds. In remove_Click, the catch block binds ex only to copy ex.Message into an unused string x. That is just dead code, so I'll catch Exception without a variable. The empty catch then still swallows the error exactly as it does now.

In the description-length validation, the code already works with a parsed value called result. The comparison and the assignment still each call Convert.ToInt32(descLengthTextBox.Text) again. Using result in both places removes the duplicate parsing. Before I rely on this I need to check how result is produced earlier in that handler. If it comes from a parse with a different style or culture than Convert.ToInt32, edge inputs could behave differently. It is probably a plain integer parse of the same text, in which case nothing changes. The rule stays that the preference is updated and _preferencesChanged is set only when the number actually differs.

The opacity getter casts both operands to float. Casting only opacityBar.Value is enough, because the int Maximum is promoted in the division, so the result is identical. The comment example still holds: Value 10 over 20 gives 0.5. I'm deliberately not touching the setter or its truncation note, because this is a naming and tidiness pass, not a behaviour change.

The tests should pin down that behaviour is unchanged. Clicking Import and Export should still open the open and save file dialogs respectively. Clicking the two colour buttons should still open the right colour dialogs seeded with the current preview colours. The Add and Remove menu items should still add and remove feeds, and removal should still set _feedsChanged. Re-entering the same description length should leave _preferencesChanged false, while a different number should set it. The opacity getter should still return 0.5 for a bar value of 10 when the maximum is 20. The project must also build without the unused variable.